The entry template view on the spreadsheet dashboard has no constructor, so its XAML is never loaded. Its list of the column's last entries also never gets an item template, so previous values don't show under an entry field. The view should build itself when created, render its last entries, and be checked by XAML compilation at build time, the way the sibling picker template view is.

The class is partial with a nested TemplateLoader whose LoadDataTemplate builds a Grid for each row. Its resource lookup walks a candidate list that includes parentValues, but the loader does not declare that field, and nothing constructs the loader or attaches its template. I am adding a constructor that calls InitializeComponent and creates a TemplateLoader. It wraps LoadDataTemplate in a DataTemplate, hands the loader the template, lastEntriesItems, parentGrid and the view itself as parentValues, and sets that template on lastEntriesItems through BindableLayout. The order matters: parentValues must be set before the layout first realizes a row, or lookups will miss the view's resources. I am also marking the class for compiled XAML, matching CustomPickerTemplateView.

The lookup currently tests IResourcesProvider and checks IsResourcesCreated before reading Resources. That interface is meant for internal use by Xamarin.Forms itself, which I would rather not rely on. I am switching the test to VisualElement, which exposes Resources directly. The cost is that reading Resources creates an empty dictionary on any element that never had one, so I am rewriting the comment to say so. Non-visual candidates still resolve through the ResourceDictionary branch. A test should construct the view, bind a LastEntriesItemSource, and assert that rows appear and that a style key defined on the view or parentGrid resolves.